The uninstall subcommand of the device application management target layer does not build, along with several sibling files in the plugin. It carries a stale namespace import and a variable that shares its name with the method it is assigned from. The plugin needs to compile again so the uninstall command can run.

The file imports Selnevel.ManagementConsole.Plugin.FunctionService, which probably no longer resolves after the namespaces were reorganised. Inside the uninstall subcommand, after the "Proxy is null" check, it declares a local WebServiceBase named getDslmlxmlBase and initialises it by calling getDslmlxmlBase(). In C#, the simple name in that initializer binds to the local being declared, not to the method. So the compiler rejects it, because a WebServiceBase local cannot be called like a method. I will drop the dead import and qualify the call as this.getDslmlxmlBase(), which reaches the member method.

I could rename the local instead, but later code in the method probably refers to it by this name. Qualifying the call keeps the change to one token and leaves the rest of the method untouched. Sibling files have the same kind of breakage: stale usings, types now under TargetLayer rather than TargetLayer.DIS, and an ambiguous Utility. Those get fixed alongside this one. The main check is that the whole plugin builds. An uninstall run should then still obtain the web service base and go on to create the UninstallApplication object as before.